With an electric car and an AC battery in one project, the car's total battery losses and the battery's are logged under the same name. A lookup by name finds the car's series for both. Each should get its own name, as their charge series already do.

Right now the losses group always builds its logging name as Properties.Resources.RS_BatterieVerluste plus this.UnitWs. The incorperateAcBattery flag does not affect the name. This method probably runs once for the AC battery and once for the car, so both loggings end up with the same label, and any lookup by signal name sees only one of them. The charge series are already kept apart. The simplest fix that matches that is to add Properties.Resources.RS_ElektroAuto, with a space before it, when incorperateAcBattery is false. The battery's name then stays as it is, and existing battery loggings and readers are not affected.

I still need to check that the false branch really is only ever the car's path. Otherwise a plain battery losses series would get the car suffix by mistake. The test should build an on-grid project with e-mobility and an AC-coupled battery. It should assert that the car's and the battery's BatteryLosses signal names differ, and that exactly one logging carries the car's name.